Two problems with department locations. First, asking for one team's locations trims child locations on the shared cached location list, so later callers see a cut-down tree. Second, resolving a location by name picks the first match from any department. It should prefer the given department's location, and otherwise fall back to one with no department.

GetTeamLocations calls BuildTree directly on GlobalSettings.Instance.Locations. The comment there already admits the tree holds the cached Location instances themselves, so when the loop trims ChildLocations for the team, it mutates objects that every other holder of the cache relies on. I build the tree from a fresh LocationList filled through Clone from the cached list. I need to check that Clone makes real copies of each Location, including their ChildLocations, and not just the references. If it only copies references, the fix does nothing. The lookup by name uses FirstOrDefault on Name alone, so when two departments share a name it returns whichever comes first.

I filter to locations whose DepartmentId equals department.Id or is 0. Then I order the department's own match first, so a global location (0) is only the fallback. I keep OrderByDescending rather than two separate queries so it stays one expression. Tests should check three things. The cached tree must keep its children after a team query. A same-named location from another department must be ignored. A department-specific location must win over a global one.